The multi-leg market watch form never reaches the application server. Its general server-request routine, the message 61 request that fetches the fields of the rows, and the public `req` method other code uses to request through the form all return nothing. The form therefore loads no server data, and callers get an empty result. These requests should go to the main window's server call and hand its string reply back to the caller. They should also declare the real parameter kinds: servlet name, parameter and value arrays, secure flag, callback delegate, order-book flag and order number.

At present `GetServerData` and `SendMessage61` on `frmMultiLegMW_1` take up to seven optional `Object` parameters (two for `SendMessage61`) and return `Nothing` at once. The nested wrapper's `req` passes its seven untyped arguments on to `GetServerData`, so it also returns `Nothing`. Any caller that expects a server reply, such as the rows of the market watch, gets nothing and probably shows an empty form or takes a null path. The cause is plain: these bodies never call the real server routine.

The main window already has `modMDI.GetDataFromServer`, which takes a servlet name, parameter and value string arrays, a secure flag, a delegate for async replies, an order-book flag and an order number, and returns a string. I will have both form methods forward to it directly. I will give them the same typed signature and a `String` return. I could keep the loose `Object` optional signatures and cast inside, but that hides mistakes in argument order and type until run time. Typing the parameters makes the compiler check every call site. `SendMessage61` and `GetServerData` do the same thing, but I am keeping them as two named entry points because callers use them for different purposes. I am adding short doc comments to tell them apart.

Making the parameters required and typed has a cost. Every existing call that relied on the optional defaults, or that passed fewer arguments, no longer compiles. The old `SendMessage61` took only two arguments, so its callers probably need the most rework. I need to find every use of `GetServerData`, `SendMessage61` and `req` and fix their argument lists. I also have to check that callers which stored the result as `Object` still work with a `String`. `req` on the wrapper changes to the same typed signature so it passes straight through without conversion. The delegate can be `Nothing` for synchronous calls, and `GetDataFromServer` should handle that; I still need to confirm it does.

A test should check that calls through `req`, `GetServerData` and `SendMessage61` pass all seven arguments unchanged to `GetDataFromServer` and return its string result. The test should also cover a `Nothing` delegate and empty parameter arrays.